The moments/feed view model no longer compiles. The shared SNS, sticker, emoji-keyboard, stretching and statistics enums it depends on have had their members renamed, and this file still refers to the old names for error codes, snser types, comment types, share subtypes, keyboard types and analytics events. The file should build against the current enum definitions and behave exactly as before: feed loading, deleting, liking, text and voice commenting, pull-to-refresh, background image upload and event reporting. Other view models are being brought in line the same way, so this one must not be left behind.

Today this view model compares results against SnsError.kOK and SnsError.kFeedNoFound, checks SnserType.kSnserTypeUser and kSnserTypeSubscription, posts comments with FeedCommentType.kLike, kComment and kAudio, and reports events such as InteractionEvent.SNS.COMMENT_NEW, COMMENT_VOICE_SWITCH and COMMENT_VOICE. It also picks EmojiKBType.kSns for its keyboard, tests StickerDataType.kEmj and kDel and EmojiFunctionType.kSend in the emoji handlers, looks for SDKShareSubType.kShareImage on shared feeds, and watches for StretchingType.kTop in the pull handler. None of these names exist any more in the enums the project now builds against, so every one of these references fails.

The fix is a one-for-one rename to the current members: kSuccess for success, kNotExist for the missing-feed case in DeleteFeed, kSNSerTYpeUser and kSNSerTypePA for the snser types, kCommentTypeLike, kCommentTypeNormal and kCommentTypeAudio for comments, kSDKShareTypeImage for shared images, SNSCommentEntry, SNSCommentAudioEntry and SNSCommentAudioCreated for the statistics, and Emoji, Backspace and Enter in the emoji callbacks. The odd capitalisation of kSNSerTYpeUser is unclear, but it is the name the enum exposes and the other view models use the same spelling, so I match it rather than guess at another. I could add aliases or a mapping layer for the old names, but that would keep two vocabularies alive; the sibling view models are switching directly, so doing the same keeps everything consistent.

A few renames need a closer thought than spelling. The keyboard type goes from kSns to EmojiOnly both in the field initialiser and in the StickerService.UpdateData call on back navigation; those two must stay the same value or returning to the page would load a different keyboard than the one first shown. The publish page moves to EmojiSticker, so the comment keyboard here being emoji-only is probably the intended split, though I want to confirm kSns really meant the emoji-only layout. The pull handler switches from kTop to kDown; the chat view model makes the same switch while its comment still talks about a top pull, so I read kDown as the new name for the same gesture, but I should check the enum's meaning so pull-to-refresh still fires only past MinPullDistance.

In the voice comment path the duration is computed as seconds times 1000 and was cast to long; I change that cast to int, which probably means SnsFeedAudio.Duration is now an int. The multiplication and truncation stay as they were, so 3 seconds still gives 3000. I should look at the property type to be sure the cast is what it expects and not a narrowing hidden by the compiler.

The reply rule in the comment tap handler keeps its shape: a public-account author, or a user author who is not self, opens a reply; anything else offers deletion. Only the member names change, and the parentheses already group the user-and-not-self check. The GetAppBarState check likewise still gives kMomentSelf only for the current user. The check_time_tick value is still computed but unused; I leave it alone since this work is about naming.

For testing, the most useful pins are behavioural: a successful LoadNewFeeds result populates the feed collection, a delete that fails with the not-exist code shows the SnsFeedNoExist tip instead of the generic one, a tap on a public-account comment opens a reply while a tap on one's own comment offers deletion, and a recorded clip of a given length yields a duration in milliseconds. Beyond that, a full build confirms that no old enum name remains anywhere in the project.